When an existing purchase order is opened and saved again, it loses information. The payment form stored on the order does not appear in the form, and saving probably overwrites it. An afternoon appointment such as 19:30 is saved as a morning hour. Opening and saving an order should keep its payment form, and it should store exactly the appointment day and time the user picked.

Loading an order fills the appointment pickers and the contact text from the header row, but it never sets PaymentFormCB from "payment_form". On save, the combo's default probably goes back to the database. I'll select the matching entry with FindStringExact and clamp the index with Math.Max(0, …), so that a value not in the list falls back to the first item instead of leaving the combo with no selection on -1.

For the appointment, the code joins DateAppointment.Text and HourAppointment.Text and converts the result. That depends on the pickers' display formats and the culture, and the resulting value is then formatted with "hh", a 12-hour clock with no AM/PM. That is why 19:30 becomes 07:30. I'll build the value from DateAppointment.Value.Date plus HourAppointment.Value.TimeOfDay, which needs no string parsing, and switch to "HH". I'll keep the Try/Catch with the fallback to tomorrow, though it should hardly ever fire now. A test should open an existing order with payment form 'Credito 30', set the hour to 19:30 without ever showing the Cita tab, save, and assert that the row holds both 'Credito 30' and 2027-03-05 19:30:00.